The DOS invoice printout no longer builds against the current reporting library. Several enum members it uses no longer exist. These are the page-number alignment value, the bold on and bold off escape codes, and the connection name used for the ItemLedger query. The rest of the report code has already moved to the library's current names, so this report blocks the whole build. I want it compiling again, with the same layout as before: page-number placement, the bold centred title, the company and customer header, and item rows read from ItemLedger for the journal.

Right now the report uses names the reporting library no longer has. The page number is aligned with eAutoPgnoAlign.Right. The title row h_rwL1C and the header columns use eEscPrint.EscBoldON and eEscPrint.EscBoldOFF. The ItemLedger query passes eConnString.Live to openQuery. The sibling reports are being moved to the current set of names. There, the different connection names (Connection, Trans, ConnString_TDS) all become eConnString.BussinessOrData, the escape codes become Enlarged, Underline and Normal, and alignment uses Center and Right. This file has to follow the same pattern.

I'm mapping each old name to its current counterpart instead of adding compatibility aliases to the enums. The other reports are being rewritten to the new names, and keeping old aliases alive would leave two spellings for the same thing. The page number moves to eAutoPgnoAlign.BottomRight, since bottom-right is the only right-hand option the library uses now. Live becomes BussinessOrData, matching how every other ItemLedger query is being changed. The comment near that query says the item count and summary totals come from itemtran, so the item rows and the totals come from different sources. I should check that both still read the same database once the connection name is unified.

The escape codes need the most care. EscBoldON maps directly to eEscPrint.Bold. I'm also setting Bold on the cells that used EscBoldOFF: the third column of the company line, and both columns of the address line. That is not a neutral rename. Those cells will now print bold, and the other report uses eEscPrint.Normal for the same kind of address row. I need to make sure this bold output is really the intended look before relying on it.

The build is the first check, because any leftover old name fails to compile. After that, a preview test should pin down four things. The page number, with its "Page - " prefix, prints bottom-right while SwithOn stays False. The title is centred and bold. Exactly the intended header cells print bold. The item rows for a given journalGUID still come out of ItemLedger through the new connection name.